When the CSV import definition leaves the sales-date (SAL_DATE) or slip-date (DEN_DATE) column unassigned, with column number 0, the lock-date check in the sales CSV import fails with an out-of-range index. Such a definition should load without this failure.

The lock check splits each CSV line on commas. It then takes SAL_DATE from `strItemData(gudt項目Data(2).intColam - 1)` and DEN_DATE from item 9 the same way. The column numbers are 1-based, so a definition that sets a column to 0 produces index -1. That throws inside the Try, and the line-level check breaks instead of just evaluating the date. I could add an explicit branch for the unset column. The smallest fix that keeps the existing flow is to clamp the index with `Math.Max(... - 1, 0)` at both places. That way an unset column can never index below the array.

One consequence needs a look. With the clamp, an unset date column reads the first CSV field, which is the store code in our layout. `Val` then yields a small number that the lock comparison will treat as a date. So what the lock check decides in that case still needs checking.

For a test, I would probably use the definition-rewriting helper to set one date column to 0. Then I read a normal file and assert that the import completes and reports counts instead of failing.